In the product button panel of the plan form, the highlighted product button drifts out of sync with the remembered selection. After buttons are rebuilt, moved, or the checked one is deleted, a stale checkbox can stay ticked, or the wrong index is restored. The selection should follow the checked product reliably.

When the buttons are refreshed, the loop sets each button's product data and only sets Checked to true when the index matches selectedIndex and IsProductSet holds. It never clears Checked, so a button that was checked earlier stays ticked after a rebuild. Two buttons can then look selected. Where a checked button's product is moved to a targetControl, the code re-checks targetControl but leaves mSelectedIndex pointing at the old slot. In the deletion path, the code calls SetDefaultSelection when the removed button was checked, and mSelectedIndex still holds the deleted index. SaveSettingsToDocument then probably persists that stale value.

I'll reset Checked to false for each button before the conditional. In both move branches I'll set mSelectedIndex to Array.IndexOf(mButtonArray, targetControl), which avoids tracking indices by hand. On deletion I'll set mSelectedIndex to -1 before SetDefaultSelection, so that method starts from "nothing selected". I still need to check that SetDefaultSelection handles -1. Tests should cover three cases. After a refresh, only one button is checked. Moving a checked product updates the saved index. Deleting the checked product falls back to the default selection.